The taskbar-anchored windows sometimes never appear: if the taskbar isn't found on the exact tick the show deadline falls on, the window stays hidden for good while its timer keeps running. It should show on the first tick at or after the deadline that finds the taskbar. This window also logs under the wrong name.

The timer's two-state wait leaves mMaxWait at -1 until the taskbar window is first found. After that it holds the tick count at which to show. mWaitTime is then compared against it with strict equality. If the taskbar vanishes on exactly the deadline tick, the show branch isn't taken. Every later tick has mWaitTime past mMaxWait, so equality never holds again. Show is never called and dispatcherTimer never stops. Switching to >= makes the first qualifying tick at or after the deadline show the window. I'm keeping the existing Stop right after Show, which still guarantees it happens only once. I'm not re-arming mMaxWait on a miss, because that would push the deadline out for no benefit.

The same equality check probably appears in the sibling window drivers, so they need the same fix. Their comments that describe exact-match behaviour should change too. While here, the logger is constructed as "GridWinMain", which looks copied from another window. It should be "ArmouryWinMainDriver" so these logs are attributable. A test should hide the taskbar across the deadline tick, restore it, and assert the window shows once and the timer is stopped. It should also confirm the on-time case behaves as before.